Librarians have no way to load a filled-in acquisition spreadsheet for a supplier order and check its rows before saving. They also have no report of each document's reservations against its loans over a period. Both should work in this program, so that staff can catch bad rows and see demand.

Program startup registers the shared search services and this program's own scoped services, IEtlLibraryStatisticService and IImportFileNetRecordService. The new AdditionalManagementService handles two jobs. It reads the Excel rows and reports each row's error, and it works out the reservation-to-borrow rate per document. Nothing can inject it until it is registered here. So the change is a using for GALREVAN.SLibrary.ExcelFlow.Business plus an AddScoped of IAdditionalManagementService next to the others. It has to be scoped because the service takes PlatformDbContext, which is scoped. Registering it as a singleton would break, and the endpoints that use it probably need a look too.

Tests should go through the HTTP routes, not call the service directly. They should show that a filled template comes back with amounts. Faulty rows should carry their messages, and an empty upload should get a 400. The rate should count only orders created inside the dateFrom–dateTo window and be grouped by the copy's parent document.